In the item shop built by AddItems, a card can show the price of a different item. The ID and image come from the catalog slot, and the price should match the item on that card. Players see wrong prices, which is confusing and may make them pay an unexpected amount.

AddItems builds each catalog card by taking slot number j + 1 and asking the shop for an item ID with getItemID. It then uses that ID both for the image and for the price. getItemImage is meant to be keyed by ID. getItemPrice, as it reads the catalog, is probably keyed by slot number. Slots and IDs do not line up, so asking for the price with the ID returns another slot's entry, and the card shows another item's price. The image stays correct.

The smallest fix is to call getItemPrice with the slot string, (j + 1).ToString(), and leave the ID path for numItem and the image unchanged. I could instead change getItemPrice to accept an ID, but other callers may rely on its current keying, and that still needs a look. I will also update the comment above so it says which lookup uses the slot and which uses the ID. A test should fill a catalog whose slot numbers differ from its item IDs, then check that each card's price matches the item its ID and image refer to.